When the habitat form reads back the name of the current habitat, it builds the lookup by gluing the ID into the condition text. It should pass the ID as a parameter instead, the way the other forms now run their queries. That keeps query handling in one consistent style.

Right now FrmHABI fetches currentName with ActionScalar. It passes a SELECT on OBVEVIO_HABI and a separate condition string, "HABI_ID = " plus currentID.ToString, with a trailing True flag. The other forms, FrmCONF for example, are moving to the parameterised helpers ActionNonQueryP with "?" placeholders. This scalar lookup should follow the same pattern. I'll use ActionScalarP, put the WHERE clause with a placeholder straight into the SQL, and pass currentID as the argument. currentID is already an integer from CInt(Val(sKey)), so nothing needs to be quoted or converted.

The column name in nameField is still concatenated, because a placeholder can't stand for an identifier. I should check that ActionScalarP returns the same thing as ActionScalar when no row matches, since currentName feeds the messages that follow. I also need to find out what the dropped True flag did and whether the P variant does the same by default. A test should check that the name comes back for an existing HABI_ID and for a newly added one.